When syncing from MS Project, a task with no parent in the plan is not always handled as top-level. If the workspace still holds it under a parent that is indented, it is not moved to the root or put at its proper place among the plan's top-level tasks. Such tasks should end up under the workspace root, in the same order as in the plan.

Right now the top-level branch runs only when `parentMSTask` is null and `tdParentTask.IndentLevel` is 0. If the plan task has no parent but the workspace task sits under a parent with a non-zero indent, the condition fails. The task then falls through to the Guid comparison below, which is built for plan tasks that do have a parent, so it is never re-homed to the root. `tdParentTask` is also read without a null check, so `tdTask.ParentID` has to resolve to a task.

My fix is to key the branch on `parentMSTask` alone and to set `tdParentTask` to `mWorkspace.Project.TaskRoot` inside it, so the reparent and ordinal logic that follows works against the root. I'd rather not add more indent-level cases, because the plan has no parent, and that is enough to place the task at the top level. The code below that relies on `tdParentTask` probably needs a look to make sure it handles the root as a parent. A test should move a nested workspace task whose plan task is top-level and check that it ends up under the root at the ordinal returned by `getMSOrdinal(msTask, null)`. It should also check that a task already at the root with a matching ordinal is left alone.